The knit-in-before-start (KIS) evidence messages, such as the one for a wrong carriage direction when moving a knitting element to its base position, are currently filed under the general verification kind. Consumers that group, filter or display evidence by kind therefore cannot tell KIS problems apart from ordinary verification findings. These messages should be reported under a kind of their own that clearly identifies them as knit-in-before-start evidence. Every constructor overload of every KIS message needs to be covered. Their specific message identifiers, parameters and pin positions should stay as they are.

Right now every constructor of KIS_WrongCarriageDirInKeToBasePositionMessage passes EvidenceMessageKind.Verification to the EvidenceMessage base. The other two arguments are ProcessUnitKnitInBeforeStartMessageKind.KIS_WrongCarriageDirInKeToBasePosition and true. The same pattern repeats across the sibling KIS messages: KeRegionNotFound, KeLocalizeFailed, KeWrongFabricType, KeNotEnoughSearchAreas and ColorInKeYarnfeederNotFound. So the specific message identifier already says "knit-in before start", but the broad kind still says "verification", and anything that routes on the kind lumps these in with unrelated checks.

I want to swap the first base argument for EvidenceMessageKind.KIS in all three overloads here: the single-query one with an optional pin, the query-list one with one pin, and the query-list one with a pin collection. I do the same in every sibling class. I could try to infer the category downstream from the ProcessUnitKnitInBeforeStartMessageKind value, but that puts knowledge about message families into every consumer. Setting the kind where the message is built keeps it in one place. I still need to confirm that the KIS member exists on EvidenceMessageKind and that whatever switches on the kind handles it, rather than falling into a default branch. Those places probably need a look alongside this.

Nothing else in the constructors should move. The third base argument stays true here and stays false for KIS_KeWrongFabricTypeMessage. The keName, context, selection query and pin parameters are recorded exactly as before. A null keName still throws a NullReferenceException at ToString, and I am not touching that here. I also add an explicit using for System.Collections.Generic, because these constructors take IEnumerable parameters. With it the file doesn't depend on the namespace being imported some other way.

A test should build each overload of each KIS message and assert two things. The kind should be the KIS kind and no longer Verification. The specific message identifier and the boolean flag should be unchanged. That includes false for the wrong-fabric-type message.